The DitaMapSettings singleton is not safe to use from more than one thread. Concurrent first access can load the settings several times or hand out a half-populated object. If loading fails partway, the broken object stays cached for good. The first access should load the settings exactly once, and a failed load should leave nothing cached so a later access can retry.

The static Instance getter checks whether instance is null. If it is, the getter opens the configuration file beside the assembly and selects the add nodes. It assigns instance to a new DitaMapSettings before looping over the nodes, and the loop fills fields such as nodesWithKeysAttributeXPath one by one. Because the field is published before the loop finishes, a second thread can see a non-null instance that is still being filled. Two threads that both see null will each build one, and the last assignment wins. If anything in the loop throws, for example a missing value attribute, instance is left partly populated. Every later call then returns that object without complaint.

I'll add a private static readonly lock object and take it around the null check in the getter. That makes loading and publishing atomic to readers, and since every read goes through the lock, seeing the early assignment is harmless. I'll wrap the node loop in a try/catch that sets instance back to null and rethrows, so a failed load is not cached. I'm choosing a plain lock over double-checked locking or Lazy<T>. Lazy<T> would cache the exception by default. Keeping the existing structure avoids moving the long body of key matches.

Tests should pin down three things. Parallel first access must yield a single instance. An exception thrown mid-loop must propagate and leave the next access to reload. The missing-MapSection ConfigurationErrorsException should still surface as before, which probably still needs a look since that throw sits outside the new try.